The spreadsheet tests build their workbook through a helper, WriteXls, that takes a header-row number. Every test passes 0 and the helper never uses the value, so the argument suggests the written sheet can start its header elsewhere when it cannot. This misleads anyone reading or extending these tests, especially now that the back-end test suite is growing with tests for the salesforce.com connector. The helper should take no argument, and every test that uses it should behave exactly as before: same sheet, same header in the first row, same assertions.

WriteXls builds a DataTable with a Name column and a Note column and writes it out as an .xls. Its only job is to give the read, write and convert tests a file to work on. It accepts an int headerRow, but the body never reads it, and all four callers pass 0: WritesDataTableToXls, ReadsXlsIntoDataTable, XlsWithoutTheHeaderRowGivesItsMessageAndAnEmptyTable and ConvertsXlsToTextAndCsv. The header-row numbers that matter belong to the reader calls, such as ReadExcelinDT(path, "Sheet1", 0) or the 9 in the missing-header test. Those are separate arguments. The helper's parameter is just noise next to them.

I could make the parameter real, writing the header at that row, but no test needs that. The missing-header case already works by asking the reader for row 9 of a sheet whose header sits in row 0. Giving the parameter a meaning would add writer behaviour with nothing to check it. Dropping the parameter is simpler and matches what the helper actually does.

The work is to change the signature and update the four call sites. Nothing else in this file reads the value. The assertions stay exactly as they are: "Note" in row 0, "Hello, world" in row 1, the three text lines from convertXLStoText, and the empty table when the header row is missing. Those assertions are what confirm the cleanup changed no behaviour. If any of them moves, the body must have depended on the parameter after all, and the compiler will flag any leftover reference to headerRow anyway. The new connector tests live in their own class and do not touch this helper.